The unit bar button base class has no way to be built from a button's initialization data, so every subclass or factory has to copy the MD id, level, bar id, button position and type by hand. I want button subclasses to get one consistent setup from that data.

Right now UnitBarButtonBaseClass holds protected fields such as m_iMDId and m_iPlayoutCost, along with properties like Level, BarId, ButtonPosition and Type. The static builder is documented as picking a subclass by item type, returning null for an unknown type and setting nothing else in that case. Nothing in the base class itself ties a ButtonInitializeData to these members, which probably leaves each subclass to do the copying. That is where drift can start. I'll add a protected constructor that takes the ButtonInitializeData, keeps it in m_ButtonInitializeData, and copies iMDId, iLevel, iBarId, iButtonPosition and eType across. Putting it in the base rather than in the factory means every subclass path has to go through it.

Subclasses then need constructors that chain to the base one, and I still need to check how the factory instantiates them. m_iPlayoutCost and the visibility flag stay out of the constructor. A test should build each subclass from known data and confirm that all five values and the stored data object match the input.